The activity tests never check the seven-day tasks panel for a brand-new character. A freshly registered role should see its first seven-day task listed as "通关1-3". Clicking that task's button should show a "任务未完成" tip and raise no exception. Nothing guards this behaviour today.

The existing tests in ActivityTests drive the game through GameRun.Play with scripted commands. They use the shared Open, Panel and Tips prefixes to reach the activities panel. What they lack is a run from a role with no progress at all. Without that, a seven-day task that wrongly counts as done, or a crash on an empty save, would go unnoticed. To get a truly fresh role, I log in as "newbie" and go through the registration screen under GameRun.Login. I type a name, log in, enter the game and wait. Only then do I open the activities panel and switch to the qiri tab. I could reuse an existing account, but that probably carries progress that would hide the not-yet-done state.

The test should check three things. The first task item's label reads "通关1-3". Clicking its button produces the "任务未完成" tip. The output contains no "Exception" anywhere. I target the first Item(Clone) under ItemRoot, because the path given resolves to the first match. This is a test-only addition, so I expect no production code to change. Whether the wait of 5 is long enough for loading still needs a look.